Generated LINQ-to-XSD types in the IEEE 1671 HardwareCommon and Common namespaces report inconsistent TypeOrigin values through IXMetaData. Depending on the file, a type says HardwareCommon, External, LocalElement, NamedComplexType, ComplexType, XSDFile or Schema1. Every one of these types should report one uniform origin, so that code that inspects the metadata gets a predictable answer.

Each of these types implements IXMetaData.TypeOrigin explicitly, and each returns a fixed SchemaOrigin member. In this file the outer types and their nested types all return SchemaOrigin.HardwareCommon. Across the sibling types the values vary: some return External, some LocalElement or NamedComplexType, others ComplexType, XSDFile or Schema1. The values follow no rule that I can see. Code that reads the origin cannot treat these types alike, and it is unclear whether all of those member names even exist on the enum. I plan to make every TypeOrigin getter return SchemaOrigin.Fragment, which treats each type as a fragment of the shared schema.

I am choosing one uniform value over a mapping, such as one origin per namespace or per element kind, because the present values carry no meaning anyone depends on. I still need to confirm that Fragment is a member of Xml.Schema.Linq.SchemaOrigin. The change has to reach every implementer: the nested types here, the Common namespace types, and the classes declared outside any namespace, such as MailingAddress and LimitMask. Afterwards I should check whether any code compares against the old members. A test should cast a sample of the outer and nested types to IXMetaData and assert that TypeOrigin equals Fragment.